The hint panels built over the map do not line up with what the info panel code uses. That code shows a single reward icon and value, colours costs by whether the player can afford them, and keeps panels below the top HUD line. The built panels supply none of this correctly, so hints cannot show reward, cost state or stay clear of the top panel. The built panels should work as the panel code expects.

Today InfoPanels builds panels[k] with k + 1 need slots through Slots and a full row of MaxRewardKinds give slots. The panel code treats giveIcons and giveValues as a single icon view and a single text: it calls giveIcons.SetIcon and sets giveValues.text for only the first reward kind it finds. So the give side must be one icon and one value, not arrays. I make it with Prefabs.MapPrefabs.IconView at -40 and a SceneKit.Text beside it at -10. The need slots probably come out of Slots inactive, and the panel writes into needIcons[i] without turning them on, so I activate all k + 1 icons and values here. Activating only the slots a given hint needs would be more careful, but that choice belongs to the panel code. The builder also never sets enoughColor and notEnoughColor, so I give them white and a light red. It never sets TopPanelLine either, which the panel uses to stay under the top panel.

For TopPanelLine I look up "Anchor/HUD/TopPanel/TopPanelLine" under Root. Transform.Find returns null if that path changes, so the HUD build order and names still need a look. A test should build the scene and check four things: panels[k] has k + 1 active need slots, and it has one give icon and one give value. Its colours are set, and TopPanelLine is not null.